The console harness that exercises library features from the command line (one mode per first argument, such as the time-band lookup and instrument certificate checks) cannot yet show how a building's acoustic index review behaves for a given building class. I want a mode that takes a class identifier as its argument. It should build a small standard with per-class limits, evaluate a sample measured wall against the limits for that class only, and print each reviewed index with its value, limit and compliance, or "not measured". This lets us check the class filtering by hand.

The harness is a switch on args[0]. Each case builds a few objects inline and prints the result, as the time-band case and the certificates case do. No case touches the building indexes review yet. To see how limits get filtered by class, I add a case that builds a NormativaBuilding inline. DNT gets limits for classes A (50) and B (55), and LprimoNT gets a limit for A only (63). That mix is on purpose: LprimoNT has a limit only under A, and the wall below has no measurement for it. Running with A, B, or an unknown class should show visibly different sets of limits.

For the measured side I use an IndexesContainerBase with bands 500 and 1000, DNT band values 48 and 52, and an overall DNT value of 51.5. Against A's 50 and B's 55 that value should give opposite compliance outcomes. I flatten the standard's limits into (Key, limit) pairs and keep those whose ClassId equals args[1]. My comment says this mirrors the class filter in Apartment.InitIndexes, but I still need to check that method to confirm the harness matches it. Then I call InitIndexList with a description map for DNT, a band reference dictionary, an empty collection and the filtered limits. I need to confirm what InitIndexList expects in each of those positions.

For output, I loop over IndexesReview. I print the value only when Values has entries, because an index with a limit but no measurement would otherwise print a meaningless value. Limit and Compliance are nullable, so a null Compliance prints "not measured". A missing args[1] would throw, and that is acceptable for a harness.